On the speech-text macro keyboard, closing the macro keyboard brings up the system soft keyboard. Pressing the on-screen back button afterwards should dismiss that system keyboard, but it stays open and covers the screen. It should go away so the user can continue normally.

The routine that clears focus from _targetEditText then calls InputMethodManager.HideSoftInputFromInputMethod, passing the edit text's WindowToken. That method expects a token belonging to an input method, not a window. So the call probably does nothing useful, and the soft keyboard requested when the macro keyboard closes is left up. The fix is to call HideSoftInputFromWindow with the same WindowToken and the same ImplicitOnly flag. The focus clearing and the following logic that applies to whichever activity the manager reports as current stay as they are. I still need to check whether ImplicitOnly is enough when the keyboard was shown in response to the macro keyboard closing.

The test should walk the real path. It enables the telemetry temperature alert, picks spinner option 3, taps the speech text field, and waits for CustomKeyboardActivity. It then taps btnBack and dialogClose and asserts that the soft keyboard is on screen. Next it taps btnBack and asserts the soft keyboard is gone. Finally it closes the dialog and goes back to MainActivity, so later tests start clean.